Paths that contain quadratic segments come out with the wrong shape when they are converted to a GraphicsPath. The curves bulge differently from the true quadratic. They should match the quadratic curve exactly, so that the rendered output follows the path's actual geometry.

In PathCache, a quadratic LinkPair element is currently turned into a cubic by passing the quad's control point as the first cubic control point and repeating the end point as the second. That is not degree elevation. It produces a different curve that leans toward the end, so every quadratic segment is drawn with the wrong shape. The correct cubic keeps both endpoints. Its first control point sits two thirds of the way from the start toward the quad control point, and its second sits two thirds of the way from the end toward it. I compute these after target.TransformPoints rather than before. The transform is probably affine, and affine maps preserve this interpolation, so the order gives the same result. The comment also has to change to describe the new construction. The current point update stays the same.

There are two edge cases. When the control point equals the start or the end, the result stays a valid cubic. When all three points are collinear, the result is a straight segment with no overshoot. A test should convert a known quadratic and check the two generated control points against the two-thirds formula. It should also sample the midpoint, which for a quad is 0.25·P0 + 0.5·C + 0.25·P2, and confirm the cubic passes through it.